Exceptions that the game catches and logs during a test currently go unnoticed, so a test can pass while the engine is throwing, for example from timers that fire after a window has closed. Any logged exception should fail the test, with the exception shown.

On dispose, GameHarness stops its own server and deletes the prefs file, plus the data file when it owns that too. It never looks at Log. When the engine catches an exception and calls Debug.LogException, the type, message and stack go into the log and nothing else happens. That is how null-instance errors from MainWindow's scenery timers could go unseen. I'll scan Log at the end of Dispose with a regex for a word ending in "Exception: ", followed by a newline and an indented "at" frame, then assert that nothing matched and put the match in the failure message. Requiring a stack frame keeps ordinary log text that merely mentions an exception name from matching.

Turning this on means existing tests that quietly logged exceptions will now fail. So the MainWindow callbacks need null guards on instance, Window.Find has to tolerate a destroyed root, and some tests have to wait for state first (the guild test waits for MissionMgr.taskInfo) or stop relying on GameOver. Asserting in Dispose runs after the cleanup, so files are still removed. A hall test that opens and closes panels while the timers fire should show the check catching these errors.